The customer service methods that report a failure message, such as report-the-loss, cancel-the-loss, kinship add/update/delete and the SMS validation ones, take that message as a ref parameter. That wrongly suggests they read a caller's incoming value. The message should be output-only, so every implementation assigns it and callers need not pre-initialise it.

Today the card loss handlers in the customer selector call CancelTheReportOfLoss and ReportTheLoss on ICustomerServices with ref msg, then alert msg through messageController when the result is false. The failure text only ever flows back from the service. So the parameter is really an output. With ref, the compiler cannot make an implementation assign it on every path, and each caller has to initialise a variable just to receive text.

I am changing the interface signatures to use out. Every call site has to follow, because ref and out do not mix at the call. That covers this file, the kinship add/delete code, and the SMS validation view model. Other callers and the service implementations probably need the same change, and I still have to look for them. Once the parameter is out, any implementation that leaves msg unset on some path fails to compile and has to assign it. A test should check that a failing ReportTheLoss or CancelTheReportOfLoss still delivers a non-empty message to the alert, and that success still behaves as before.